The IGBT temperature readings in the data text file view (IGBT1 Temp 1 and IGBT2 Temp 1) are converted to Fahrenheit, but the over-range check still compares them against 200. Any genuine IGBT temperature above 200 °F, roughly 93 °C, is shown as "---", though that is well within what the sensor can report. The intent is to blank only readings past the sensor's real limit of 200 °C, which is 392 °F. Technicians need to see real high heatsink temperatures, not a blank, when diagnosing overheating.

In this file, columns 23 and 24 of DataTextFileTable are built from the raw values in columns 45 and 46. If a raw value is 32768 or more, it first has 65536 subtracted. The value is then multiplied by 0.18, has 32 added, and is formatted with no decimals. This is a Celsius-to-Fahrenheit conversion on a value held in tenths of a degree. Right after that, the code runs GetValueFromText on the formatted string. If the absolute value is greater than 200, the cell is replaced with "---". The limit of 200 is the sensor's ceiling in Celsius, but the number being tested is already in Fahrenheit. So the units don't match, and readings between 200 °F and 392 °F are hidden wrongly.

The simplest fix is to raise the constant to 392 in both checks. Here the conversion always yields Fahrenheit, with no MeasureIndex branch around it, so a fixed Fahrenheit limit is correct. I could call the shared CheckOverRange helper instead, but it chooses 200 or 392 based on MeasureIndex. Using it would bring in a unit setting that this path doesn't follow. Because this value is always Fahrenheit, a literal 392 matches what the code actually does. Because of Math.Abs, the negative side also moves, and anything below −392 °F becomes "---". That is far outside any real value, so the check still only catches garbage.

The same 200 comparison on Fahrenheit values appears in several other screens and export routines. That includes the places that append "°F", which rely on GetValueFromText ignoring the unit suffix. All of them need the same change. The shared helper's comment and limit also need to depend on the unit. A test should check three cases on this path: a raw value that converts to about 300 °F stays visible, one above 392 °F becomes "---", and exactly 392 stays visible because the comparison is strictly greater-than.